A gift tip takes a show slot, but nothing appears on screen, so the player can never see or claim the reward. The slot is also never given back, so after one gift no more come. Each gift should open its window showing the reward. Claiming should pay the reward once, close the window, and let the next gift follow after its usual interval.

Right now `Execute` in `TipGift` only calls `ChangeShowCount(1)`. Nothing opens a window, and `TipGiftInfo.Use` and `Recycle` are empty, so a slot is never freed. The old test had to free it by hand. The gold-offer branch checks only that `UpgradeInfoController.goldTrans` is active and that `CalOfflineData()` is at least 50,000,000. It never looks at `maxShowCount`, which is how the count reached 2 in the old test. I'll open `GoldItemWindow` from `Execute`, so every path that takes a slot also shows the tip. `Recycle` will call `ChangeShowCount(-1)` and then the base, and `Use` will call the base, so `canUse` stays consistent with the new `TipInfo` logic. The gold branch also gets the `curShowCount < maxShowCount` guard, so it waits for a free slot like other gifts instead of stacking over one.

The window's claim handler pays the gold, calls `Recycle` once, and closes. `Recycle` must run exactly once per shown tip, or the count drifts below zero. The test should cover a gold gift showing its title, description and a positive count. An unclaimed gift should keep its slot across many frames. Claiming should add exactly the reward and close the window. The window should stay closed for 300 frames and reappear one frame later.